When the reports dialog is shown as an ordinary window instead of full screen on the handheld, its report grid area does not reach the bottom of the form. The grid's panel should fill the form's client area down to its bottom edge, whatever way the dialog is displayed.

Right now dlgOriginalHeight is set only in dlgReprotsResize. It is measured as this.Height minus panel2's top. That has two faults. First, Height counts the window border and caption, so when the form has a frame the value overshoots the usable area. Second, on the handheld the full-screen form always gets a Resize, but a dialog shown as a normal window probably never raises one. In that case dlgOriginalHeight is never computed. I'll measure from ClientSize.Height instead. I'll also call the resize handler once in the constructor, after AssignHandlers, so the value is set even if Resize never fires. Calling the handler directly keeps one place for the sizing logic, which is better than copying it into the constructor.

The same fault is in dlgDataEntry. There, dlgOriginalHeight is also taken from this.Height and its resize handler is not called during setup, so it needs the same two fixes. The tests should show each dialog and assert that the bottom of the content panel equals ClientSize.Height. For reports, that panel is dgReports.Parent; for data entry, it is pnlEntryScreen.